The field accessors on the FromBinder display-class wrappers, and similar wrappers such as InstallerBase, compute native field addresses with a redundant cast. The native object pointer goes through void* before it becomes byte*. The extra cast adds noise to a lot of repetitive accessor code without changing behavior. It should be dropped everywhere so the address arithmetic reads plainly and stays consistent across files.

Each getter takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by IL2CPP.il2cpp_field_get_offset for the field's NativeFieldInfoPtr, and reads the slot. A zero slot in a reference field yields null. Reference setters in the sibling files pass the computed address to il2cpp_gc_wbarrier_set_field. Before the byte* cast, every one of these casts the pointer to void* first. Converting that pointer directly to byte* gives the same address, so the void* step adds nothing. Here, that applies to the getters for concreteType and field_Public___c__DisplayClass63_0_0 in __c__DisplayClass63_1.

I am only dropping the (void*) right before (byte*) in the address computation. The field offsets, the null check on the slot, and the write-barrier call stay as they are. I keep the later *(IntPtr*)(void*)num dereferences in the sibling files untouched to keep the edit narrow. The same edit has to go into every other wrapper file with this pattern, including the bool includeInactive accessor and the InstallerBase _container getter. A test should confirm that reading and writing these fields returns the same objects as before, and that null slots still read as null.